When a footing has several candidate columns, finding the connected column can throw a NullReferenceException. This happens if a candidate has no analytical column model or no analytical curve, and it aborts the export. It should instead skip such candidates and return null when none match.

When more than one column is a candidate, the lookup picks the first whose analytical curve's start point, GetEndPoint(0), is almost equal to the footing's location point. It casts GetAnalyticalModel() with `as AnalyticalModelColumn` and then calls GetCurve() on the result right away. The `as` cast gives null for any element whose analytical model is missing or of another type. GetCurve() may probably also return null. Either case throws inside the FirstOrDefault predicate, so one bad candidate stops the whole search, even when another candidate would match.

The narrowest fix is to null-propagate through the cast result and the curve. The comparison then yields a nullable bool, which I compare against true, so a missing model or curve simply counts as no match. I could pre-filter with a Where clause, but that restates the same checks at more length. The single-candidate branch stays as it is. The existing comment already says the result can be null, so callers should already handle that. A test should cover several candidates where one lacks an analytical model and another matches, and check that the matching one is returned and nothing throws.